Two methods of the fertility age-factor stat part, ExplanationPart and TransformValue, each guard on "pawn != null && pawn != null". The repeated check is confusing to read. It looks like a typo for some other intended condition. The guard should state plainly what it tests, with no change in behaviour.

Both ExplanationPart and TransformValue cast req.Thing to Pawn with "as", so pawn is null for anything that isn't a pawn. Each then tests "pawn != null && pawn != null". The second operand can never change the result. The duplicate reads as if it was meant to check something else. A reader could go hunting for a missing condition, such as a check for a real Pawn versus a def-only request. Nothing in these two methods suggests such a condition is needed, because AgeFactor only takes the pawn.

I'll reduce each guard to a single "pawn != null" and leave the bodies alone. The explanation string and the multiplication by AgeFactor stay the same, and the null case falls through exactly as before. No other code depends on this. A test only needs to confirm two things: a non-pawn request leaves val untouched, and a pawn request still scales val by AgeFactor(pawn).